Google sign-in fails for real users. Google account ids run to about 21 digits, but the login endpoint and its models treat the id as an int, so real ids cannot be looked up or returned. Separately, courier registration with a badly formatted birth date does not reliably come back as a clean failure. Logins should work with full-length Google ids, and every controller failure should report Activo = 0 with a message.

Today the Google login controller reads Id_Google with Convert.ToInt32, and both Request0_1.id_google and Login.id_google are ints. A 21-digit id does not fit in any integer type, so the id has to be carried as text end to end. Switching to long is not enough because the value overflows it too. The Login summary comment should drop id_google from its note about ints reading missing values as 0. The existing test hides the problem by using a random positive int. I'll build a 21-digit string instead ("10" followed by a 19-digit NextInt64), store it directly, and assert that the reply echoes the same string.

The second issue is in the catch blocks. They only fill in ResponseCode, Message and Activo = 0 for SqlException or NullReferenceException. Any other exception, such as a bad cast or a date parse error, returns whatever the response held when it was thrown. Widening the condition to every exception fixes this across the controllers, and their comments need updating to match. The registration controller probably fails on a date like "31/12/1990", so the test should register a second courier with a fresh email and that date. It should assert Activo is 0 and that Message is non-empty, which pins down that non-SQL failures are now reported.